The table loader for the command list is hard to read and review because its local variables have meaningless names such as str1, s1, s1List, s3List and s4. Anyone checking how the area-specific file path is built, how lines are read, or how header columns map to row cells has to work out what each one holds. Please give these locals names that say what they contain, so the loading logic can be followed at a glance. Loading, logging and saving must behave exactly as they do now.

The loader first builds an area-specific file name by replacing "$area$" in m_strFile. If textBytes was not staged by PreLoadFileBundle, it reads the text through LoadTableTxt and sets filePath. It then reads every line into oVecLines, splits line 1 into column names, and maps each column index to a key in anIndex, using "NODEFINE" for names not found in keyList. Each later data line is split on tabs, and each cell is assigned to a field of StrucCTblCommandList according to its column key. None of this is wrong. The trouble is that the locals carrying these values have names that say nothing: str1 is the area file name, s1 is the current line, s1List is the header row, s4 is one column key, and s3List is the cells of one data row. Why they were named this way is unclear. What matters is that a reader has to trace each one back to its assignment.

The confusion is worst in the per-field cases. The string columns Desc and Icon1 through Icon6 check s1List.Length > j before assigning. With that name it is easy to misread the check as being about the current row, when it actually compares against the header width. Calling the header array vecDesc and the row cells strs makes it clear which array each bound refers to. I am only making that meaning visible. I am not changing the check.

I am choosing names that fit the prefixes the class already uses, such as m_strFile, oVecLines, poItem and anIndex. The new names are sAreaFile for the replaced path, sLine for the read loop variable, vecDesc for the header split, strKey for the resolved column key, and strs for the row cells. I am keeping s for the single cell value because it is used in every case branch, and renaming it would only add noise. I am also leaving the comments as they are. They already describe the behaviour, and they do not mention the old names.

The rename has to be complete inside each method, or the code will not compile. In PreLoadFileBundle, the local is passed to LoadBundleFileAsync, and the lambda's callback still passes m_strFile. I am keeping that unchanged. In the load method, the header array is referenced in the count-mismatch check, in the "New Add" log message, in the column loop, and in every guarded string case. I need to catch every one of those, including cases further down that follow the same pattern. Because these are locals, no other file should be affected. Sibling table classes probably use the same naming, but this task covers only this one.

No behaviour should move. The empty-row error log, the Substring(9) path construction, the handling of a null first line, and the reuse of staged bytes all stay the same. The index values used in the logs and in anIndex also stay the same. Fixing any of these is separate work, and mixing it into a rename would make the review harder.

A test should show that loading is unchanged. Load the same table text both through the disk path and through staged bytes, and compare the resulting items field by field. Include a header containing an unknown column, which should map to NODEFINE and have its cells skipped. Include a row shorter than the header, which should keep the constructor defaults. Include a row longer than the header, whose extra cells should be ignored. Also check that the same log messages are produced for an empty row and for a header count mismatch.